The lecture-grouping code in our view models is hard to read because its local names say the wrong thing. In the course screen, the list called lecturelist actually holds course names, GetCourses holds lectures, and the group found for a course is just cr. The month screen has the same pattern with month IDs. I want these locals renamed so each says what it holds, with the comments updated to match. Grouping, counts and what appears on screen must stay exactly the same.

GetLoade clears Items and fetches every lecture through ApiService.GetAllCourceVedios. If the response is null, it adds no groups. Otherwise, for each TblLecture it works out the free, center and related markers. It then checks a local list to see whether a group for that CourseName already exists. If one does, it finds that Month in Items by Lecturemonth, bumps LectureCount and appends a copied TblLecture. If not, it creates a new group and records the course name. The logic is fine, but the names mislead. lecturelist holds course names, not lectures. GetCourses holds lectures, not courses. cr tells the reader nothing. The sibling month view model repeats the same shape over month IDs.

I'll rename only. lecturelist becomes courseNames, GetCourses becomes lectures, and cr becomes courseGroup. In the month view model, the equivalents become monthIds, lectures and monthGroup. The doc summary and the inline comment both name lecturelist, so they need the new name too, or they will point at nothing. I'm leaving the loop variable category, the count handling, the Month properties and the misspelled API method names alone. Changing any of them reaches beyond these locals or touches behaviour, and renaming the API methods would ripple into other callers.

Nothing observable should move. courseNames is still created fresh on each call while Items is cleared, so FirstOrDefault keeps finding the group the list says exists. A test should pin the grouping. Three lectures of one course should give a single group whose LectureCount goes 1, 2, 3, and a null response should leave Items empty. Both should hold unchanged before and after the rename, for the course screen and the month screen alike.